Clicking an item in the variable-height list box does not notify that item. Only the item under the pointer should be told it was clicked, with the list box and its index. Clicking empty space below the last item should notify no item at all.

The list box already tracks the item under the pointer in OnMouseMove, and items expose DoClickEvent. Nothing forwards a mouse click to them yet, so an item's click handling never runs. I mean to override OnMouseClick, call the base first, and resolve the target with IndexFromPoint. That call alone is not enough. Below the last item it can probably still return a valid index, so I use the same guard OnMouseMove uses: the index must be in range and GetItemRectangle(nIndex) must contain the point. Only then do I cast to DskListBoxVariableItem and call DoClickEvent(this, nIndex).

The test uses two tall items. A click at the middle of the second item's rectangle must reach that item with its index, 1, and with the list box as the sender, and the first item must stay untouched. A click 20 pixels below the second item's bottom edge must reach neither item. That second click is the one that checks the rectangle guard.